Several UI states go stale in the game scene and the menu. A hex clicked while the opponents play, or while moves replay, replaces the selection that an open improvement panel acts on. The map debugger keeps showing old distances on hexes the new search cannot reach. A friends list never empties when a player has no friends. The scene tests should catch each of these.

Today the improvement test just clicks the first three border hexes and builds on each, so nothing checks what happens when the turn passes with a panel open. The fixes I am making in the game code are to ignore hex clicks while IsWaiting(), to recheck an old attack target with ValidAttack, and to treat a destroyed unit as no unit. To pin the selection behaviour, the test opens the panel on land[0], presses EndTurn, and clicks land[1] while the opponents play. Then it waits. For land[0] it does not click again: it runs an empty command and still expects PanelImprovement, so the panel must have stayed open on the original hex and the build must land there. That is why the later assert checks that land[0].name contains "+".

In the debugger test, a click on a Grass hex whose label is blank should now reset the earlier land hex to "". That works only because every hex's debugCurrentDistance is set to -1 before the BFS, so unreached hexes show nothing. I am assuming the clicked blank Grass hex lies on another landmass. For friends, MainMenu used to skip the refresh when the count was zero, so a second user saw ann's entries. Registering "carl" and opening FriendsMenu should now report ", FriendsScrollView 0,". The commas keep it from matching a longer name that ends in FriendsScrollView.